When ZalnoRexs logging is on, the log file goes to whichever data folder the logger saw first in the process, not to the data folder of the install that is running now. In the test suite every test boots the player against its own temporary install, so later tests write their logs into an earlier test's folder, which may already be gone. The tests have to find that stale folder by reflection, recreate it and clean up after it. The log should always land in the current install's data folder, so tests can just read it there. Separately, the directly opened exercise debug scene should not pick up an exercise list left over from earlier in the test.

Right now the ZalnoRexs test in SceneHelpersTests does not trust where the log ends up. It reads the private static PersistentPath from CustomLogger by reflection and recreates that directory. It runs the menu, login, contest adventure and logout inside a try block. In the finally block it deletes the folder if it is not the current install's DataPath. ProfileTests has the same workaround, with an extra check that the folder name contains "game-tests" before deleting it. Both comments say the cause: CustomLogger keeps the first data folder it sees in a static. On a device that is fine, because there is one folder. A test host that boots GamePlayer many times in one process is different.

The proper fix is for the logger to take its folder from the current boot rather than caching it for the life of the process. That change belongs in the logger and the boot path, and I still need to look at how CustomLogger is initialised. I could instead keep patching the static from the tests, setting it by reflection to install.DataPath before Boot. But that only moves the hack around, and any test that forgets it would go on writing logs into dead temp folders. Once the path follows the boot, each test only needs Directory.GetFiles(install.DataPath, "ZalnoRexs*.txt"). With that, the reflection, the directory creation, the try/finally and the guarded delete can all go.

The assertions stay exactly as they are. There is a single file whose name matches ZalnoRexs plus 14 digits. The first line is the header. The second line has the startup line with DeviceModel. Then come the login, the contest tomos end and the contest adventure start. The last line is the timestamped logout. Using Single() matters here. If the logger still wrote to a stale folder, the current folder would hold no log and the test would fail, which is what I want it to pin down. A second leftover file would also fail it. In ProfileTests the Contains check on the login line moves to install.DataPath in the same way.

The second change is in the test that opens scenes directly with debug helpers. Before it opens M_09_Exercise with DebugExercise and _asgmID 2, earlier steps in the same test have probably filled the exercise list held by ComTrainingValues. That list is static too, so it outlives the scene. A scene opened directly, as the editor does, would normally have no list yet. Without clearing it, DebugExercise may resolve assignment 2 against stale data instead of loading what it needs. Calling ComTrainingValues.SetListExercises(null) first puts things back in the editor's starting state. After that, the existing checks that CurrentAssignment.id is 2 and CurrentSubject.id is 7 show that the helper does its own loading.

One edge case is a run where the first boot's folder happens to be the current one. The old code had a special case for that, and now the question disappears. I should also check that no other test still reads PersistentPath by reflection, so that nothing relies on the old caching.